When a hanger support falls back to the bolt pitch for its horizontal steel length, the length comes out 40 mm too short. That is inconsistent with the automatic setter, which subtracts that 40 mm offset. The fallback should return the true horizontal length so that reading and setting round-trip correctly.

In the hanger branch, the getter first tries the dedicated width parameter (w2). If that is unavailable, it looks up the HangerBoltPitch parameter and returns its raw double. The existing comment admits that this value has no 40 mm offset added back, unlike SetHangerHorizontalSteelLengthAuto, which subtracts 40 mm when it writes. So a length read through the fallback does not match the length that was set. Anything downstream that compares or rewrites it drifts by 40 mm each time.

The fix is to add 40 mm back in the fallback. I convert it to Revit internal units with UnitUtils.ConvertToInternalUnits and UnitTypeId.Millimeters, because AsDouble returns feet and a bare 40 would be wrong. The w2 path stays as it is, and so does the error thrown when the bolt pitch parameter is missing or not a double. The comment needs rewording to match the new behaviour. It is probably worth checking that the 40 mm in SetHangerHorizontalSteelLengthAuto is the same constant, and ideally sharing one value. A test should cover the case with no w2 parameter and a known bolt pitch, and confirm that the result equals the pitch plus 40 mm in internal units.